The ribbon colour picker's icon-update code casts the icon set to KeyedCollection<Size, C1Icon> on every lookup, and it needs the System.Collections.ObjectModel import just for that. This is noisy and fragile. Please tidy it so the small-size lookup reads directly off the icon set, with unchanged behaviour.

Right now the code gets the icon set from GetIconSet and casts it twice to KeyedCollection<System.Drawing.Size, C1.Framework.C1Icon>. The first cast checks Contains for RibbonConst.Ribbon_SmallImageSize, and the second indexes that size to get a C1CompositeIcon. The casts are probably left over from when the icon set's static type did not expose Contains and a Size indexer itself. They bind this code to the base-class shape, and they are the only reason System.Collections.ObjectModel is imported. I want to call Contains and the indexer on icons directly and drop that import. Before I do, I still need to check that the icon set type really has those members keyed by Size. If a member hid the base ones, the direct calls would resolve to different code than the casts did.

Behaviour should stay the same. The null checks on item and icons remain. Only the small-size entry is touched. The composite must be non-null and have more than one icon before anything changes. A test should pin down two things: an icon set with a small composite entry gets its colour updated, and an icon set without a small-size entry is left alone with no exception.